The registry-value parsing code in MobiReg is harder to read than it needs to be. It pulls in WinForms and System.Data namespaces it never uses. In the dword branch, the four parsed bytes have cryptic names (lll, ll, l, h), so it is hard to check that the byte reversal is correct. The byte-decoding helper names its parameter as if it held integers, when it actually holds comma-separated hex text, and it spells out fully qualified generic types. I want this cleaned up so the code reads clearly. Parsing behaviour must not change.

The dword branch reads four two-character hex pairs after the "dword:" prefix. It parses each with NumberStyles.HexNumber, then builds the byte array in reverse order, because export text is most-significant-first and the registry stores least-significant-first. The comment already gives the example "dword:12345678" becoming { 0x78, 0x56, 0x34, 0x12 }. The locals are named lll, ll, l and h, and the array is written as { h, l, ll, lll }. You have to count letters to confirm the order. If I name them by significance, byte3 down to byte0 in parse order, the array becomes { byte0, byte1, byte2, byte3 }, and the comment and code plainly agree. I am keeping the same offsets (0, 2, 4, 6) and the same output order, so the existing note still holds that fewer than eight hex digits make Substring throw.

DecodeBytes takes a parameter called intValues, but its summary says it parses comma-separated hex bytes such as "de,ad,00". I'll rename it to hexValues to match. The helper also writes System.Collections.Generic.List<byte> in full, even though System.Collections.Generic is already imported at the top, so plain List<byte> is enough. The handling of empty entries and trimming stays as it is.

The usings for System.Windows.Forms, the WinForms alias and System.Data look unused here. I'm dropping them, which also trims a dependency this parsing code doesn't need. Before removing them I still need to check that nothing else in this file refers to a WinForms type or the WinForms alias, because the compiler would catch that but I'd rather know up front. Microsoft.Win32 stays for RegistryValueKind. Nothing else should need to change. A test should confirm that "dword:12345678" still yields { 0x78, 0x56, 0x34, 0x12 }, that a short dword string still throws, and that "de,ad,00" with a trailing comma or stray spaces still decodes to the same three bytes.